Under the ExceptionByUser policy, a user who has no permission entries of their own is allowed any operation, even when role or other entries deny it. The user's own entries should override the others. When the user has none, the others should decide.

In the ExceptionByUser strategy's CheckAccess, userAccess comes from userPermission.All(x => x.Access). That is vacuously true when the user has no entries of their own. Both branches of the if (!othersAccess) check also add the same userAccess value, so othersAccess never affects the result. The outcome is that a denial from other actors is ignored whenever the user has no entry. The fix belongs in the branch where the others deny. There the user should be allowed only if they actually have entries and all of them grant, which means userPermission.Any() && userAccess.

I am leaving the branch where the others allow as it is. The doc comment and the inline comments that say othersAccess has no effect also need updating. In the test file, I am adding a case that uses a Pessimistic missing-attitude policy. It should check two things: a user grant overrides a deny from another actor, and a lone deny from another actor with no user entry results in false.